The repair trigger on the truck lets the player hold LMB and pay to clear the truck's damage anywhere, including at the headquarters. Repairing should happen only while the truck stands in a repair shop. Otherwise players get repairs where no shop exists.

Today Update in Script_RepairShop_Trigger_On_House only checks TriggerInside and that theCollidedObject is set. Then, while LMB is held, it charges and clears damage. Nothing ties this to being at a shop, so walking to the truck's repair spot anywhere works. The gas station trigger has the same gap and gets the matching fix. The trigger's parent object carries Script_TruckFeatures, whose Repair part has an isInRepairShop flag. I add that flag to the existing condition rather than enabling and disabling the trigger from elsewhere. This keeps the rule local and in line with the gas-station check on DieselVorrat.isInGasStation. The lookup assumes the trigger's parent holds Script_TruckFeatures, so a trigger placed elsewhere would throw.

I also update the summary to match. A test should start a new profile, set the damage to 40.5 at the headquarters, hold LMB at the tank and at the repair spot, and assert that fuel, capital and damage do not change. The existing shop and station charges should still pass.